The two route variance tests in this UI test class each repeat the same dozen lines. One is about stock that left the warehouse, the other about a sales credit that came into it. Each opens the Route Variance screen, picks the open period, Main Warehouse and route 101, sets a date, loads the report, and reads the printed lines out through reflection. The only difference between the copies is the date. The copying hides what each test actually checks. Separately, one summary cites issue 68, part 5, when the work belongs to issue 71, part 5, and that reference needs correcting.

Each test ends by opening the screen from the menu with FromMenu("mniRouteVariance"). It then sets cmbPeriod to 0, cmbWarehouse to 1 and cmbRoute to 1, and writes the date into the cmbDates UltraComboEditor. It clicks btnLoadReport and asserts that ServerFixture.Messages is empty. Last, it pulls the private BindingSource field off StockCountVariancePrintForm through reflection, casts the list to StockCountVarianceReportLineItem, and compares (Product, ActualQty, Variance) tuples against the expected value. The two copies differ only in the date string, "12/15/2026" versus "12/16/2026". The expected value is the same in both: one line of Cola 12oz, 5, 0.

I want a single static helper that takes the date and returns the printed lines as tuples. Each test then reads as setup followed by one Assert.Equal. The assertion stays in the test so the expected lines sit next to the scenario that explains them. The helper keeps the Messages check, because a failed load should fail right at the screen with the messages shown. This matches how the planogram tests in the neighbouring file are being folded into a shared lane-search helper.

I could move the expected array into the helper too and have it assert directly. That hides the expected outcome from the test and ties the helper to one result, which fits badly with later variance cases that expect other lines. Returning the data is more flexible.

There is one subtlety. The screen is disposed when the using block ends, and the BindingSource list belongs to it. So the helper must materialize the projection with ToList() before returning. A lazy Select over a disposed form's list could fail or come back empty. The return type is IEnumerable<(string, int, int)>. Assert.Equal compares an array of tuples against it element by element, the same way it compared the inline Select before. That requires Product to be a string and ActualQty and Variance to be ints. The inline tuple comparison already relied on those types, so I expect it to hold. The new return type needs System.Collections.Generic imported at the top of the file.

The helper's summary should say what it fixes: route 101, Main Warehouse, the open period, and that it returns each line's product, actual quantity and variance. I'm also correcting the sales-credit test's summary from issue 68, part 5 to issue 71, part 5. The service-call test elsewhere gets the same renumbering, to issue 71, part 6.

Neither test changes behaviour. The first still saves route stock counts on the 13th and 15th and expects one Cola line of 5 with no variance on the 15th. The second still enters the sales credit, confirms the form is in view mode, and expects the same line on the 16th. Both should pass exactly as before. If either flips, the helper has changed what the screen is asked for, most likely a combo index or the date written into cmbDates.